The rune tuning numbers sit as bare literals inside the RuneSet methods. These are the Patience floor share, the Insight win-percent bounds and the multiplier clamp range. Other rune-related numbers, such as the Luck good-chance bounds, the echo threshold and rerolls per run, are scattered the same way across spells, the session and snapshot code. Balancing the game means hunting down duplicates. I want each rune rule value defined once, with behaviour unchanged.

Today RuneSet hard-codes its limits. ApplyPatience never lets a boosted time fall below half the base, rounded up and at least one second, using the literal 0.5. ApplyInsight clamps between min(70, base) and max(95, base). The private Clamp holds multipliers to 0.25 through 3.0. Similar rune-driven numbers live elsewhere: GoodChance bounds, the orb radius cap, the 20 percent echo threshold in UniverseSession, and the reroll count in the snapshot record, DTO and validator. If a designer changes one copy, the others go stale silently. The reroll validation especially has to agree with the default.

I'll reference a single RuneRules holder in place of each literal, and do not wrap the logic in new helpers. The intent is purely to rename numbers, so the clamping arithmetic stays as is. The values must stay constants, not settable fields, because one is used as a default parameter value and in an `is > ...` pattern, and both need compile-time constants. Tests should pin today's behaviour: Patience at the floor share and for small base times, Insight leaving an out-of-range base untouched, the clamp at 0.25 and 3.0, and the RerollsLeft validation bound.